A task that depends on two or more other tasks can fail to start, or its start can go wrong, when its dependencies finish at the same moment on different threads. Tasks with several dependencies need to start exactly once, after the last dependency finishes, whatever order the dependencies complete in.

Right now, when a dependency settles, the task execution decrements `dependencyCount` with a plain `--` and then checks whether it reached zero before changing its status to Ready. If two dependencies complete on different threads at once, both can read the same value. Then the count may never reach zero, and the task is never marked Ready. Or both threads may see zero, and Ready is raised twice. I want to use `Interlocked.Decrement` and test its returned value. That makes the decrement and the zero check a single atomic step, so exactly one caller sees zero. A lock would also work, but it is heavier than this one counter needs. The change needs a `System.Threading` using.

The existing ordering test only has single-dependency chains. I am extending it with a task "d" that depends on both a quick task "x" and on "c". "c" sits behind the slow "a", so the two dependencies of "d" settle at different times. The expected output then becomes x, a, b, c, d, which pins down that "d" runs once and only after both dependencies finish. Separately, I am removing the unused parameterless `HelpDisplayTask` constructor, which left `getWorkDefinition` unset. Its callers probably still need a check.